The "view hour table" button on the decoder window does not show the hour table the decoder's running timer was actually started with. It reads whatever the timer select form holds, which can be missing or out of date. Viewing should always show the schedule that is really in effect for this unit and decoder.

Today ViewHourTableButton_Click builds an MXHourTimerSet and fills its view-only list from TimerSelectForm.HourTimerSet.HourTimerServicesList. That ties viewing to UI state. TimerSelectForm is only created in StartButton_Click, so it is null until Start has been pressed. It is also reused and re-edited between starts, so its contents can differ from what the running timer is using. The running timer owns its own HourTimerServicesCollection, so that is the source to read. I'm exposing it through a read-only HourTimerServicesList property on the timer class.

In the click handler I loop over MXChannelTimer.TimerCollection. When a timer matches on both Unit and DecoderID, I pass its list to SetViewOnlyMode. If nothing matches, the dialog opens without a view-only list, which is probably acceptable for now. The comment in StartButton_Click that claims the form is kept so the view button can read it is no longer true, so I'll reword it.

A test should show that after starting a timer and editing the select form again, viewing still shows the started timer's hours. It should also show that viewing does not fail when Start has never been pressed.